The order-query request builds its JSON by hand and drops string values in raw. If an order code, order id, time, search content or the allShop value holds a quote or backslash, the JSON comes out malformed. It is then encrypted and sent, so the server gets a broken request. Every string field in this request should be escaped correctly, the same way the other shopeeRenrafen request builders handle it, so that any text yields valid JSON.

GetJson here has three branches. If orderCode is set, it emits only that. If not, and orderId is set, it emits only that. Otherwise it emits the time range, paging, status, source, content, shopId, sysType and allShop. Every quoted value is concatenated straight into the string. A user-typed search term in content is the likeliest to carry a quote or backslash and break the JSON. orderCode and orderId could do it too. The numeric fields go in bare and don't need escaping.

UpdateOrderInfoRequest already has an Esc helper that returns an empty string for null and escapes into a StringBuilder. I'll reuse it rather than write a second escaper or switch this class to a serializer. Switching could change field order or formatting, and the ciphertext is what gets signed. That helper is private, so it has to become internal. The two product request builders have the same raw concatenation, and I'll route their string fields through Esc in the same pass and fix their comments, which currently warn that values aren't escaped. One side effect is that a null content or allShop becomes an empty string rather than whatever concatenating null produced, which is also empty in C#. So the output for normal input doesn't change.

A test should build the request with content containing a quote and a backslash and check that the JSON (before encryption) parses and round-trips the value. It should do the same for orderCode and orderId. It should also confirm that ordinary values produce exactly the same string as before.